After a marble upgrade, the result panel shows weight, speed and aim one step too low. It shows the values from before the upgrade, not the ones the marble now has. For example, a marble raised to level 3 with weight {10, 2} shows 12 instead of 14. Players should see the stats the upgrade actually gave them.

In UIItemMarbleResult, the upgrade result computes each shown stat as base plus (detail.level - 2) times the per-level step. It does this for data.weight, data.maxShootSpeed and data.aimLine. detail.level has already been raised by the upgrade when this runs, so level - 2 gives the value the marble had before. The old comment says this is intended: SetInfo_3 was supposed to show that earlier value with the delta as the 14 it became. But what the player sees is the lower number. I'll use level - 1 so currW, currV and currAim hold the value reached. The delta stays the per-level step, which is positive, so the value should still be marked as raised. I'm not making SetInfo_3 add the delta itself, because other callers probably rely on its current behaviour. That needs a look.

All three stats share the same off-by-one, so they change together, and the comment gets rewritten. A hub test should upgrade a marble from level 3 to 4 with weight {100, 5}. It should then assert that the first property's txtValue reads 115 wrapped in the green colour tag before the result panel is closed.